Clean up redundant code in the base-info page class and its sibling admin pages. Request parameters, which are already strings, are converted to strings again. A grid row is cast to the type it already has. A boolean helper uses a throwaway local. Behavior must stay identical; the aim is code that is easier to read and maintain.

In `baseinfo1`, the page-load check calls `ToString()` on `Request.Params["typeId"]` both in the comparison and in the assignment to `type_id`. That indexer already returns a string, and the null check comes first, so the extra conversion does nothing. The same holds for `Request.QueryString["id"]` in the other pages and for `DropDownList.SelectedValue`. `getvalue` declares `bool bl=true` only so it can return it, and the save loop casts `gdv.Rows[i]` to `GridViewRow`, which it already is. I remove each of these in place and return `true` directly. I keep the structure as it is rather than rewriting `getvalue` into one expression, so the change stays a pure tidy-up.

One edge case needs care. Dropping `ToString()` from the comparison would hold even without the `!= null` test short-circuiting ahead of it, since string `!=` accepts null, and that order stays. A string compared to `""` keeps value semantics. Other pages carry the same patterns, such as single-use locals and doubled semicolons, and I fix those alongside. A test only needs to confirm that `typeId` still fills `type_id`/`hd1`, that an empty value still falls through, and that `getvalue` still maps "1" to true.